The provider projects for PFC and VCNS do not build against the shared core library they now compile with. Their operation classes reach the logger through the instance and resources through `Properties.Resources`, and they use enum names such as `DLevel.ERROR` and `ConnectionStatus.ClamorInvalid` that the core enums do not accept. I want these providers to compile cleanly against that library. Every log call must keep its current level, method name and message text, and operations must behave exactly as before. Until this builds, none of the provider operations can ship.

In the PFC VTN operation class, every create and delete path writes its trace through `this.Logger.DebugLog(ProviderUtility.GetMethodName(), level, message)`. That covers VTN, bridge, router, VLAN, bridge interface, router interface, routing and virtual link. The messages are culture-formatted strings from `Resources`, such as `UsualDeleteBridge`, `UsualCreateVtn` and `TraceSkipCreatePfcData`. The unsupported extension-VLAN branches log `ErrorExtensionVlanNotSupported` at `DLevel.ERROR`, then call `NotifyMessage` and return instead of throwing. The VCNS operations follow the same pattern with `StartLog`, `EndLog` and `DebugLog`.

These call sites fail to compile against the shared library. Probably the logger there is reached as a static member or type, so the instance-qualified `this.Logger` no longer resolves. I still need to confirm how it is declared. If an instance property named `Logger` were still visible, the unqualified name would bind to it first, and the fix would be moot. The same cleanup touches the PFC base operation, which qualifies resources as `Properties.Resources`. Those references become plain `Resources`, matching how the VTN class already refers to them. The core enums also lack names the providers use. `DLevel` has no `ERROR`, `WARNING` and similar. `ConnectionStatus` has no `ClamorInvalid`, which the PFC base uses when a `ConnectionException` is caught.

I am keeping the provider code and changing only how it names things. Rewriting every caller to the core library's own spellings would mean touching far more lines and picking new levels and states for each. Renaming `DLevel.ERROR` to `Error` at each call site is the obvious alternative. Adding aliases instead leaves the provider sources as they are and makes the levels equal by value. For example, `ERROR = Error` keeps the error log at exactly the same severity. So in the VTN file I only drop the `this.` qualifier. Level, method name, format culture and arguments all stay the same.

There are edge cases in the enum work. Aliases must point at existing members so their values match, as with `Success = Connected` and `Disabled = Disconnected`. Names with no counterpart, such as `ClamorInvalid`, get new distinct values, and I have to check that nothing else already uses those numbers. The flag-style enum gets new bits at 0x100 and above, so they cannot collide with `Invalid = 0x80`. `DLevel.INFO` appears throughout the VTN file, and I should verify it already resolves. The `NotifyMessage` after the error log and the early `return` must stay in place, so other profiles keep running.

Other files need the same edit. The VCNS subsystem and VXLAN operations drop `this.` from `StartLog`, `EndLog` and `DebugLog`. The PFC base drops `Properties.`. The shared enums gain the aliases. Further provider files probably need the same treatment, and I will let the compiler list them rather than guess.

A build of all provider projects against the shared library is the main check. Beyond that, a test should run a create on a VTN where the bridge already exists. It should confirm that the skip trace is written at `INFO` with the bridge name, and that a fresh create logs `UsualCreateBridge` with the bridge and VTN names. Another test should drive the extension-VLAN path and confirm a single log at `ERROR`, one error notification, and no exception. A last test should force a `ConnectionException` and check that the status becomes `ClamorInvalid` before the connection exception is thrown.